The designer setup of the "Protection: Remove password" dialog sets each PS property's Operation to default(OperationValue). That hides which operation is meant and reads as a placeholder. It should state the intended "no operation" value by name, without changing how the dialog behaves.

In the InitializeComponent-style block of ProtectionDeletePasswordDlg, PSBackColor, PSVisible and PSWidgetIdentifer each get an empty AttributeName and AttributeType, and their Operation is set to default(OperationValue). That is whatever the enum's zero value is, so the reader has to look up OperationValue to learn what these widgets do. I want to name the member directly as OperationValue.None, which matches the empty attribute strings beside it. The same tidy-up is being done in the digit-only input box's OnKeyPress, where the bare 0x08 becomes (char)Keys.Back.

The one real risk is that None is probably the zero member but may not be. If it has a different value, the dialog's runtime behaviour would quietly change. Before relying on this, I need to check the enum definition. I am also keeping the edit inside the designer block as the designer would write it, so it survives regeneration. A test, or simply opening the dialog, should confirm that each of the three PS properties reports None and behaves as before.